The transfer issue detail report form creates a Crystal Reports document each time it runs and never closes or releases it. Opening the report repeatedly leaves report engine resources and temp files behind. The form should clean up its report document when it is disposed.

Right now the report-building method creates a local ReportDocument, loads TIREGISTER.rpt, sets the data source and the SNO parameter, and probably hands it to crystalReportViewer1. Once the method returns, nothing holds a reference the form can clean up, so Close and Dispose are never called. Crystal documents hold unmanaged engine handles and temp files, and relying on the garbage collector lets them pile up, which can hit the engine's print-job limit. A using block is not an option because the viewer keeps using the document after the method ends.

So I am promoting cryRpt to a private field and releasing it in Dispose(bool), where components is already handled. I only act when disposing is true and the field is non-null, because the report may never have been loaded. I call Close, then Dispose, then null the field so a second Dispose does nothing. A test should open and close the form several times and confirm disposal works, including when no report was loaded.